The scene tests carry prefixes such as J10_, J12_J13_ or J20_J26_ in their method names, and the class summaries list ranges like "J10 to J21, J24 and J26". These codes point to a numbering that nobody reading or running the tests can look up, so they add noise to test output and go stale whenever tests move between classes. The test names and class summaries should say only what behaviour is covered, in words, so that the suite reads on its own and a failing test's name says what broke.

The tests in PlacingTests and MenuTests are named with a code and a description joined by an underscore, for example J14_SubmitNeedsTheMinimumCountAndChecklist or J12_J13_DoorIsHighlightedRedOpensClosesAndIsNeverDeleted. Each class's XML summary lists which codes it covers: "J10 to J21, J24 and J26" for placing, and "J1 to J9, J22, J23 and J25" for the menu. The descriptive half of every name already says what the test checks. The code half refers to an external list that the tests cannot show.

That reference causes the trouble. A reader has to hold a mapping in their head, and a test that covers two items ends up with a stacked prefix like J20_J26_. The summaries also have to be kept in step with whichever codes each class happens to hold, and a range such as "J10 to J21" hides which numbers really have a test. It is simpler and easier to read if the description stands alone.

I could leave the names alone and just drop the codes from the summaries, or move the codes into a Trait attribute. That keeps the external numbering around without anything to anchor it, and the request is to stop depending on it. So I am stripping the prefix from every test name and leaving the descriptive part exactly as it is. No test bodies change, and no assertions or commands change. In PlacingTests the summary becomes a plain list of topics: placing, selecting, the door, the checks, the network, monitoring, the report and the camera. MenuTests gets the login, the main menu's choices, the narration, quitting and the display model. Those topic lists come from what the test names in each file describe, so they stay correct without cross-checking a numbering.

Names need care when two tests share a code. In MenuTests, J2_AccountLoginEntersTheMainMenu and J2_WrongPasswordStaysOnTheLogin become AccountLoginEntersTheMainMenu and WrongPasswordStaysOnTheLogin, which are still distinct. In PlacingTests the two J10 tests and the two J12 ones already differ after the prefix. I should still make sure no stripped name collides with another method or helper in the same class, such as Place, PlaceTwelveAt100m, Login or Wave, or with anything inherited from SceneTest. Collisions with a same-signature method in the same class would be compile errors, but hiding an inherited member only raises a warning, so the build will not catch every case. The multi-code names just lose both prefixes.

Other places may refer to these names. A CI filter, a run script, or a document may select tests by the J prefix or by their full names. I need to search the project for "J1", "J10_" and similar patterns before I finish, so that no filter quietly matches nothing. Parts of MenuTests are beyond the lines I am editing. Any later test in that file still carrying a J code, such as one for J23 or J25, needs the same treatment so the two classes stay consistent.

No new test is needed, because behaviour does not change. The check is that the suite compiles and discovers the same number of tests as before, all passing under their new names. I should also confirm that nothing in the test output or the summaries still mentions a J code.